The shared test helper that takes a game from the menu into a level always marks restaurant 1's first-day tutorial as seen. That makes it useless for restaurant 1 tests that need that tutorial to appear, so those tests carry their own copy of the navigation. Let callers choose which extra tutorials are already seen, so one helper serves every restaurant.

Right now World.Play(level, seed) seeds Random with the given seed, which defaults to 3. It sets "Levels" and then marks five tutorials as seen, "TutorialDay1" among them. The Restaurant1Tests class keeps a private Play that differs only in marking nothing beyond the tutorials its caller names. It has to, because TheFirstDayTutorialPlaysToItsEndAndIsNotShownAgain needs Step0 to be visible on level 1. I'll change the shared signature to Play(int level, params string[] seen). The four restaurant 2 and 3 tutorials stay always seen, and the passed names are concatenated onto them with Concat, which probably needs System.Linq in scope. "TutorialDay1" moves out of the fixed list.

Dropping the seed parameter means the seed is fixed at 3, matching the private copy. Any caller that passed a seed, or that relied on TutorialDay1 being preset, needs a look. Those restaurant 2 and 3 callers would now have to pass it explicitly. Once that's done, the Restaurant1Tests copy goes and its tests call World.Play directly. The existing tests pin the behaviour down: level 1 with nothing seen must show Step0, and level 4 with "TutorialDay1" must show Step14.